The diagram jobs tests keep their own copy of the helper that builds a headless millimetre document, duplicating the one in the main diagram tests. I want a single shared helper, so that document setup cannot drift between the test classes.

Right now ZenlaRenJobsTests has a private static NewDocument that creates an NDocumentManager, gives it a 96×96 render surface descriptor, calls UpdateBackpointers(null) and Reset, and switches the measurement unit to millimetres. ZenlaRenDiagramTests has the same kind of helper, private there too. The copies can diverge, and a fix to one would silently miss the other. The same cleanup is happening elsewhere in the tests: the UI and visuals classes are moving their form and panel setup into a shared PanelHost base.

I'll make ZenlaRenDiagramTests.NewDocument internal and drop the copy here. A shared base class is one option, but the jobs class doesn't need a hosting base. A using static on ZenlaRenDiagramTests instead keeps every NewDocument() call site unchanged. Nothing here needs new assertions. The test to watch is that the jobs tests still compile and pass against the shared helper, which should build the same millimetre document.